When a BD header row is edited and saved, the row's company is copied back from the form through hard casts, one to DocumentGroup and one to IDocument. That ties the save to one concrete company type and is fragile. Saving should copy the edited company onto the row whatever its type.

In ConfigureEditForm, the SaveEvent handler now casts the current row's Company to DocumentGroup and calls FillFrom. It passes the edited form's DataSource company cast to IDocument. If either company is not that concrete type, the cast throws and the save fails. It also depends on FillFrom, which is specific to DocumentGroup. I want to call Fill directly on the row's Company with the form's company and drop both casts. Fill probably lives on the Company property's own type. I still need to confirm that it copies the same fields FillFrom did, so nothing is lost on save.

The rest of the handler stays as it is: the casts of CurrentEditRow and DataSource to BDHeaderListItem, and the ValidateRecord call afterwards. If CurrentEditRow is not a BDHeaderListItem, the handler still dereferences null, just as before. A test should open an edit form for a row, change the company, save, and check that the row's company takes the edited values and that the row still validates.